When I change the pump 2 RPO setting with its increase or decrease controls, the pump 2 indicator does not follow. It shows the value of the pump 1 gauge instead. When the two gauges differ, operators see a wrong pump 2 reading. The pump 2 indicator should always reflect pump 2's own gauge value.

The two pump 2 adjustment handlers, probably OnRpo2Decrease and OnRpo2Increase, end the same way. Under a condition that is not part of the lines I'm working from, probably a linked mode, they copy the gaugerpo2 knob value into gaugerpo1. Then they call UpdatePump2Indicator with the knob value read from gaugerpo1. When that copy happens, both gauges hold the same value, so the bug is hidden. When it doesn't, the pump 2 indicator is fed pump 1's value and drifts from the gauge the user just moved.

The fix is to read from gaugerpo2 in both handlers, keeping the same CircularGauges and Knobs indexing and the int cast. I'm leaving the copy into gaugerpo1 alone. In the linked case the result is unchanged, because the values already match. The pump 1 handlers probably deserve a look for the mirror-image mistake. A test should set the two gauges to different values with the copy condition false, press increase and decrease on pump 2, and check that the indicator matches gaugerpo2's knob. It should also check that the linked case still shows the same value on both.